Reading recent log entries with GetLastRecords breaks the logger. Entries logged just before the call may be missing from the result, and after the call nothing new is written to the log file at all for the rest of the process. Also, LogFatalError with a text details argument does not raise ExceptionOccured, unlike the other error overloads, so subscribers miss fatal errors logged that way. Reading the log must return everything logged so far and leave logging working afterwards, and every error overload must raise the event.

GetLastRecords calls AbortLogging, which probably sets _abortLogging and wakes the worker. It then retries the file read and calls ResumeLogging, which only clears the flag. InfiniteLogging checks _abortLogging at the top of its loop and breaks as soon as it is set. Entries still in _logQueue are therefore never written, and the read can miss them. The worker is the only consumer, and the task is started once, where _logQueue is created. After the break, later entries pile up in the queue and never reach the file.

I am keeping the abort-and-reopen approach, because the file has to be closed for File.ReadAllLines to open it. I will fix the lifecycle in three steps. First, the worker exits on abort only once the queue is empty. Second, the worker's task is kept in _loggingTask, and GetLastRecords awaits it before reading, so the read starts after the final flush and the stream is disposed. Third, ResumeLogging starts a fresh worker when _logQueue exists. The exiting worker also clears _currentLogFile. The file-opening code probably compares against that field, so the new worker reopens the stream instead of assuming it is still open; I need to check that. A Set that arrives during the abort should not hang anything, because the auto-reset event only wakes the worker, and the worker drains whatever is queued.

Separately, LogFatalError(string, string) should raise ExceptionOccured with an exception whose message is the message, a space, then the details, the same as LogError. The comment saying it does not raise the event goes away. The logger is a process-wide singleton, so tests should use unique text per entry. They should check three things: entries return newest first, and the level and IsEnabled filters drop entries; an entry logged after a GetLastRecords call shows up in the next read; and both text-based error overloads raise the event with the expected messages.